The parameters list view's preview-key handler is being retired, with key handling left to the regular key-down path. The cleanup code still detaches that handler, which keeps a dead reference around and probably stops the file from building once the handler is gone.

In the teardown block for `_parametersListView`, the code detaches several handlers: `SelectedIndexChanged`, `DoubleClick`, `PreviewKeyDown`, `KeyDown`, `DrawItem` and `DrawColumnHeader`. The `PreviewKeyDown` unsubscription names `ParametersListView_PreviewKeyDown`. Since that handler is going away, probably along with its subscription elsewhere in this file, the `-=` line would either fail to compile or keep an otherwise unused method alive just to be unhooked. The fix is to delete that one unsubscription and leave the others in their current order.

I could keep an empty stub of the method so the cleanup still compiles, but that leaves dead code and hides the fact that nothing subscribes to the event. I still need to confirm that the matching `+=` and the method body are gone, and that `ParametersListView_KeyDown` covers any keys the preview handler used to handle, such as arrows or Tab. A test should check that those keys still act on the list and that disposing the view raises no errors.